An animator with a click pause stops again on the very tap that starts its clip, so the clip never plays through. Resetting it also appears to compound the speed rate each time. Both should be covered by the motion tests so they stay fixed.

In the tap handler of ObjectAnimator, the first tap calls startPlay, and then a separate check on onClickPause runs on the same tap. So with a pause set, the tap that starts the clip immediately calls pausePlay. I am making that check an else branch, so only a later tap during the delay pauses. Awake reads baseSpeed from the clip every time. Because a Reset probably goes back through Awake, it reads a speed already multiplied by speedRate and multiplies it again. Reading the base speed only while clipName is still unset is the smallest guard, since clipName is assigned right after.

In the test, I extend the existing swing case. With onClickPause set to 1 and a new finish message, triggering "SWING" must leave anim.isPlaying true, and "SWUNG-AGAIN" must arrive within 40 frames. Then I set speedRate to 2 and call Reset twice. The clip speed must be exactly 2, which probably assumes the clip's own base speed is 1. Calling Reset twice is what exposes the compounding.